The column declarations for the invoice title table are out of step with what the rest of the system expects for three fields. The price type (Pricc) and the production/consumption flag (Ttoll) are declared as smallint, and the invoice background colour (BackColor) as bigint. The wanted types are numeric for all three. This matters because the schema is built from these declarations. A mismatch here can make the structure check report differences, or try to alter the column, or hand code a value type it does not expect. Every other column, default and constraint should stay as it is.

Today dtTitle declares Pricc and Ttoll as EnSqlType.smallint with size 2, and BackColor as EnSqlType.bigint with size 8. Pricc and Ttoll default to "((0))". BackColor passes null as its default and true in the flag after it. Most neighbouring columns in the same table are already numeric: the hesab-linked codes C_sss, C_che, C_san, C_maliat and C_avarez, and Tasir with size 1. These three are the odd ones out.

I think the cause is drift, not design. The project is being brought in line with the types the stored tables are meant to have. The related edits point the same way: several ID columns and enum-backed columns move between smallint, int, bigint, tinyint and numeric. The aim is to have the declaration state the intended type, so the schema step stops treating the live column as different. I am inferring that target from the related work, so I want to confirm it against a real installation before relying on it.

I could instead leave the declarations alone and convert the stored columns to smallint and bigint. That would mean altering data on every existing install. I prefer changing the declared type to numeric, keeping the same size arguments, the "((0))" defaults, the null default and nullable flag on BackColor, the empty FKey, the captions and the EnSetrr value. Only the type argument moves, and that keeps the change narrow.

The main edge case is what the size argument means once the type is numeric. With smallint and bigint, 2 and 8 line up with byte widths. With numeric they probably become a digit count. Pricc and Ttoll hold small codes, so two digits should be enough, but I need to check what precision and scale AddColumnToDT actually produces. BackColor worries me more. A colour packed into an integer can be negative or larger than eight digits, so I need to look at how the colour is written and read before trusting size 8 under numeric. Existing rows also need checking, because a value that fit the old type must still fit the new one.

Other code also has to follow. ADO.NET returns numeric columns as decimal, while smallint comes back as Int16 and bigint as Int64. Any place that reads Pricc, Ttoll or BackColor with a typed getter or a direct cast needs a look. That includes the colour conversion for the invoice form and whatever packs settings around these fields. Any foreign key or comparison that assumes the old types also has to be found.

A test should load the title table definition and assert that Pricc and Ttoll are numeric with size 2 and BackColor is numeric with size 8. It should also assert that the defaults, the nullable flags and the captions of those three columns are unchanged. A round trip is worth adding too: write and read back a price type, a production/consumption value and a representative background colour, including a negative or large colour value, so a precision problem shows up early.